The XML doc and inline comments on Get_Innerside_Coordinates_Pixels name the sides wrongly. They say side_mode 0 is front, 1 right, 2 back, 3 left, 4 top and 5 bottom. The code actually treats 0 and 1 as the z slabs, 2 and 3 as the x slabs, and 4 and 5 as the y slabs. The in_T and maxy_pnt_idx descriptions are also misleading. Anyone wiring up Draw_Innersides, or choosing which inner walls to draw for a near corner, is misled. The comments should describe what the method really does, with no change in behaviour.

The method builds one thin slab against the outer container walls and projects its eight corners to pixels, returning them through Bside_px and Bside_pz. The branches show which index means which wall. For side_mode 0, corners 0, 1, 4 and 5 keep the outer z, and corners 2, 3, 6 and 7 go to z plus in_T, which is the floor. Side_mode 1 pulls the near z face down from corner 3 by in_T, which is the ceiling. Modes 2 and 3 adjust x from corner 0 upward and from corner 1 downward, which are the left and right walls. Mode 4 keeps the y of corners 4 to 7 and sets corners 0 to 3 in_T in front of them, which is the back wall. Mode 5 keeps the y of corners 0 to 3 and pushes corners 4 to 7 in_T behind them, which is the front.

The summary's mapping (0 front, 1 right, 2 back, 3 left, 4 top, 5 bottom) matches none of this. The inline comments in each branch repeat the wrong labels, for example "front slab" on the z branch and "top slab" on the upper y branch. I think the labels were written for an older numbering and never updated. Nothing in the arithmetic is wrong, so I fix the words, not the code.

I could instead renumber side_mode to fit the old comments. That would change the meaning of every Draw_Innersides call and of the lineDrawn indices in Draw_Container_Back_Lines_InnerSides_Planes. Its callers already pass 0, 2, 4, 3 and 5 according to the real geometry. Renumbering would risk real drawing bugs to fix a documentation problem, so I keep the numbering and document it as 0 bottom, 1 top, 2 left, 3 right, 4 back, 5 front. For the y branches I write "back corners" and "in front of" instead of "upper" and "below". Rotated y runs toward or away from the viewer here, not up and down.

The in_T parameter is called the box wall's thickness, but the slab it sizes is the inner padding placed against the wall, so I describe it as the padding thickness. The maxy_pnt_idx note says it is only output for the front direction. As I read the method, it is the slab corner with the largest rotated y, and that does not depend on the side. I need to confirm in the remainder of the method that it is computed for every side_mode before I state it that plainly.

The summary of Draw_Container_Back_Lines_InnerSides_Planes in the drawing code uses yet another scheme: side walls, front and back, bottom and top. It should point to the same 0 to 5 meaning. Its local names, such as is_leftside_drawn and is_frontside_drawn, are wrong under either scheme, so assigning the Draw_Innersides results straight into lineDrawn removes them. That is a separate cleanup, but it belongs with this one so no old names remain.

Nothing here changes runtime behaviour, so no test has to change. A useful test would pin the mapping this documentation now claims. With z0 = 0 and in_T = 5, side_mode 0 should give a slab spanning z 0 to 5 at the floor. Mode 1 should give a slab sitting at the top z, 2 and 3 should touch the min and max x walls, and 4 and 5 should touch the max and min y walls. That test would catch any later drift between the comments and the arithmetic.